The button-tap sound effect code in NORVOTEC.Princess tags its SignalSoundFX with a long, opaque constant from a separate TagHandler class. This hides what the tag means. It also ties callers to a helper that should go away. The sound request should use the signal's own play tag directly.

Right now both button-tap handlers send a SignalSoundFX through ProcessingSignals.Send with Name "ButtonTap". They set the tag from TagHandler.tag6__Sound_Effects_2d__SFX__0x1f4__MusicControl_SoundEffects_PlaySFX. That name is hard to read. Its own doc comment says it is the play-effect tag, SignalSoundFX.Tag.PlaySFX, and it holds 0x1f4. So the readable tag already exists on the signal type. I'll point both sends at SignalSoundFX.Tag.PlaySFX, which keeps the intent of playing the sound, and then delete the TagHandler class from the sound namespace file. I'm not keeping TagHandler as an alias, because it adds nothing but a second name for the same tag.

I still need to search the project for any other users of TagHandler before removing it, or the build will break. I also need to check that the tag field accepts SignalSoundFX.Tag.PlaySFX without a cast. That depends on its type, which I'll confirm rather than assume. A test should check that tapping either button still sends one SignalSoundFX tagged PlaySFX with Name "ButtonTap".